The main window can crash with an InvalidOperationException because a background worker is started while it is already running. This happens when the service-limitation check or the app-version check is triggered again before the previous run has finished. Separately, when the login presenter reports that no service loaded, the app calls Exit but keeps running the rest of the setup. Startup should go through without these errors.

In the startup path, when `presenter.IsLoadService` is false, the code calls `System.Windows.Forms.Application.Exit()`, but Exit only asks the message loops to close. Execution falls through past the if/else and reaches `_bwCheckServiceLimitationManually.RunWorkerAsync()` and `_bwCheckVersionApp.RunWorkerAsync()`, then touches `_ucProfile` and `lblRemoteId`. So an app that is shutting down still starts workers and updates labels. I'll put the Exit call in braces and return right after it.

The other issue is in `LoadNewDefaultServiceFromDbCompleted`. It also calls `_bwCheckServiceLimitationManually.RunWorkerAsync()`, and the startup method starts the same worker directly. The else branch starts `_bwLoadServiceFromDb`, so its completion handler can fire while the limitation check started by the startup method is still running. That probably explains the crash, because a BackgroundWorker throws when RunWorkerAsync is called while IsBusy is true. I'll guard every start with `!IsBusy`, and do the same for `_bwCheckVersionApp` to be safe.

The guard drops the second request. It does not queue it, so a check that is already running isn't repeated with newer state. I think that is acceptable, since the running check does the same work. Serializing the calls would add complexity for little gain.

A test should fire the completion handler while the limitation worker is busy and confirm nothing throws. It should also confirm that nothing after Exit runs when IsLoadService is false.